The component lookup by id, used on circuits and projects, has an unreadable name that says nothing about what it does. It is called all over the code base: in the cable and component property dialogs, the text frame dialog, and the reference resolution in the component model. Each call site is hard to read and review, because a reader has to go look up the method to learn that it finds a component by id, or returns null if the id is gone. I want the lookup to have a clear, descriptive name on both the circuit and the project, with no change in behaviour.

Right now almost every handler in this dialog starts by calling `circ._fe63_(componentId)`. That covers load, PopulateLayerList, PopulateCableList, SetupUserAttributes, UpdateControls, ButtonApply_Click, the property and new-cable buttons, and more. If the lookup returns null, the handler closes the form. The component is looked up again each time, not cached, because it may be removed from the circuit while the dialog stays open. The text frame dialog says this in its comments. The same method is also used to check whether a label such as the object ID text still exists before its visibility is toggled. A project-level overload with an `out FTCircuit` serves as the fallback: it searches the whole project and reports which circuit holds the component. UpdateControls uses it for cross-circuit wire references, and the component model uses it when it resolves references.

Behaviour is not the problem here. The name `_fe63_` is unclear and gives no hint that it is a find-by-id that can return null. Since the null check is the whole point at these call sites, a name that makes "this may not find anything" obvious helps every reader. I'm going with FindComponent for both the circuit method and the project overload, which keeps the out parameter.

I could add a new well-named method and leave the old one as an alias. That would leave two names for one operation, and call sites would drift between them. I could also copy the local FindByID helper that one of the property forms already has, which tries the circuit first and then the project. But that is a per-form wrapper and doesn't fix the underlying name. A straight rename of the definitions on FTCircuit and FTProject, with every caller updated, is the cleanest option. The compiler then points to every missed call site.

I'll keep this a pure rename, so the control flow stays exactly as it is. The null checks and `this.Close()` paths stay untouched. Where the attribute code looks up `fc.ID` twice in a row, once to test and once to set `GraphProps.visible`, I leave that structure alone so the change stays mechanical. The out-parameter overload must keep its semantics. When the project search fails, what `cc2` or `ref_circ_ref` holds is whatever the method sets today, and the callers that test `cc2 != null` depend on that. I shouldn't touch the method body at all.

Beyond this file, the definitions need renaming, along with callers in the component properties form, the MecLabCtrls text frame dialog, and the GalriVia reference resolution code. There are probably more elsewhere. The build will show them. Anything that finds the method by string, such as reflection, serialization hooks or scripting, would not be caught by the compiler, so I still need to search for the old name as text.

Because nothing should change in behaviour, tests should pin down what the lookup already does. A known id on a circuit returns that component. An unknown or removed id returns null. The project overload returns the component and sets the out circuit to the circuit that contains it. At the dialog level, removing the component while the cable dialog is open and then pressing Apply, Properties or Create New Cable should still close the form without an exception. Toggling the object ID checkbox should still only change the visibility of an existing label that is still in the circuit.